Asking a question has three faults that need covering by tests. On a slow phone, where a reply can come back before the frame ends, posting a question with a photo can close the wrong wait popup, or even the new-question scene, instead of each upload's own popup. When the gem balance is under five, a reward typed above the balance is put back to 5, which still cannot be paid. After rewarding an answer, the next question still opens in reward mode. Each should behave correctly and stay that way.

Today the new-question box handles a reward amount like this. If the balance minus the typed amount is negative, it puts the field, the slider and `gifcount` back to 5. After that, a separate check shows a message when the amount is below 5. With a balance of 2 and a typed 10, that leaves a reward of 5, which the user cannot pay. Because 5 is not below 5, no message appears either. The rule I want: compare the balance against the larger of the typed amount and 5. When that fails, fall back to 5 if the balance allows it, or to 0 when the balance is under 5. Only an amount below 5 that can be paid gets the message, so the two branches become an if/else. The test sets `Diamond` to 2, types 10 and presses buy. It then checks that the label reads "x0", that the question posts, that the stored `gif1` is 0, and that the balance is still 2.

The detail box has a smaller fault. Opening a question resets the colour and the buttons of `gifText`, but not its text or `EkAskDetailDataSourceMgr.Get.isDashang`. After a reward on one question, the next one therefore opens still in reward mode. I reset both where the question opens, rather than when the reward ends, because the reward flow can end in several ways. Resetting at entry covers all of them. The existing reward test then goes on to open "theirs". It checks that the label reads "打赏" and that `isDashang` is false.

The busy-frame case is the hardest to pin down. The fix for it lies in code beyond this test file, and I still need to look at how each upload's wait popup is closed. The symptom is that a reply can land before the frame that opened its popup has finished. A close that is not tied to its own popup can then take down another popup, or the scene itself. To reproduce it, I add a component whose repeating timer sleeps 100 ms every `Player.Step`. That makes each frame long enough for replies to arrive inside it. The test posts a question with a photo and waits for "发布问答成功！". It then requires three things: every dialog left is a `FadeInOrOut` toast, the `EkAskNewBox` is still present, and the stored content is "how?". The 2 passed to `Harness.Shown` is probably a longer wait, to allow for the slowed frames.

Two tests now need a new question with a picked 600x400 photo. The existing upload test has that setup inline: it writes the PNG, sets `EK_PICK_PHOTO`, opens the box, presses add-image, and waits for the first photo slot with no dialog up. I move those steps into a small helper. Otherwise the busy-frame test would repeat them, and the two copies could drift apart.

There are a few edge cases. A balance of exactly 5 with a typed 10 should fall back to 5, not 0, because `Diamond < 5` is false there. A typed 3 with a balance of 10 still takes the message path. In the busy test, the `BusyFrames` object lives on after the test. I should check whether the fixture teardown clears scene objects, or the slowdown could reach later tests.

Other tests change alongside these: a home test about the bind button's label, and a person test about the region editor not sending an unchanged region. They are separate fixes and do not affect these asserts. Neither new test adds the usual `Player.Errors` check that the other tests in this file use.